On the level select screen, the easy level's best time shows its digits in reverse order. A best time of 235 appears as 5320, while the best times for the other levels read correctly from left to right. Players should see their easy best time the same way as every other record: all four digits, leading zeros included, thousands first and ones last, so 235 reads 0235. This matters because the easy record is the one new players look at most, and right now it shows a wrong number.

Right now the code splits `easyBT` into its digits: `t1` is the ones, `t2` the tens, `t3` the hundreds and `t4` the thousands. It then gives `t1` to `buttons[0x1a]`, `t2` to `0x1b`, `t3` to `0x1c` and `t4` to `0x1d`. The comment above says this is on purpose: for easy, the ones go to slot 26 and the thousands to 29, and the other levels fill their slots the other way. That difference is the bug. The normal level computes `t5` to `t8` in the same ones-first order and fills its slots in reverse, so the ones land in its last slot. Easy puts its ones in its first slot, so the number shows backwards.

The smallest fix is to swap which button each easy digit goes to: `t1` to `0x1d`, `t2` to `0x1c`, `t3` to `0x1b`, `t4` to `0x1a`. I could instead redefine `t1` to `t4` so `t1` holds the thousands. But that would break the pattern the normal level follows with `t5` to `t8`, where the first variable is always the ones. Keeping the digit math as it is and changing only the targets leaves the code consistent, and nothing else that reads `t1` to `t4` has to change.

Times still always show four digits with leading zeros and are never re-centred, so no positioning logic is involved. Unlike the score block above, which moves `buttons[0x19]`, the time block sets only sprites. A value of 0 shows four zeros. A time above 9999 still shows only its lower four digits, since `t4` is taken modulo 10000, and that is unchanged. The comment needs rewording to say that each level puts its ones in the last of its four slots and its thousands in the first, so it no longer describes easy as an exception.

The test should set `easyBT` to a value whose reversal is clearly different, such as 235. It should open the level select and check that the four easy time digits read 0, 2, 3, 5 in order. Because 235 is not a palindrome and has a leading zero, the check catches both a reversed order and a dropped leading zero. This fits naturally in the existing level-select test next to the score assertions. I assume the "Easy Time 1" to "Easy Time 4" objects map to slots `0x1a` to `0x1d` in that order, which the test will confirm.